The main screen's side navigation drawer opens, but its menu items are not set up, so the drawer is empty or does nothing. Also, after the app sends a logged-out user to the Login screen, the main screen stays on the back stack, and pressing Back brings it back. Both should be fixed.

The activity's setup attaches the drawer's open and close handlers and hooks `Resource.Id.imenu` to toggle the drawer, then calls `bindFriendlist()` and `BindFriend()`. Nothing fills or wires the sidebar's menu entries. I want to add a `BindSideBarMenu()` method that does this, and call it right after the drawer and the menu icon are wired and before the friend list binding. At that point the drawer views already exist. I still need to check the sidebar layout's item IDs so each handler finds its view.

In the other branch, the code starts the `Login` intent with a fade transition, but the current activity stays alive, so Back returns to a screen meant for logged-in users. Calling `Finish()` after `OverridePendingTransition` closes it while keeping the fade. The `isSMSpermission()` check comes after that block and may still run before the activity finishes. I should look at whether it ought to be skipped. A test should check that the drawer items respond, and that pressing Back from Login after the redirect leaves the app instead of reopening this screen.